The board 1 completion test only plays the board once, so it cannot catch state left over from one visit to the next. Examples are pieces that stay locked on their targets, a bear still in its old animation, or the completion ad and the return to the menu working only the first time. It also only checks that the menu button shows a "complete" sprite, not that the sprite actually animates. The test should play board 1 to the end twice. Each time it should confirm that the pieces start from their spawn points, the bear pops up, AD1B shows from slot 17 and the main menu returns. Afterwards it should confirm that the board is recorded as completed and that the button steps through its complete sprites at a steady half-second pace.

Today the test reaches the panda and the gameboard through objects the scene harness built once. It attaches a SendEventOnStop for "FinishedGameboard" to the panda's idle child and puts a "Panda Idle" starter under that same live gameboard. Then it taps the board button, drags both pieces and runs four seconds. It checks the bear with the Playing helper, the interstitial log line and the "State: Main Menu" node. At the end it asserts only that the button sprite's name starts with "button star".

The harness is changing so that each screen is a resource the state machine copies when it enters a state naming it. The live board is then a fresh clone on every visit and is gone once the menu is back. That changes where setup has to go. The idle's stop event and the "Panda Idle" starter must be added to the "Gameboard 1" resource itself so every clone inherits them. If I hung them on one live copy, they would vanish with it. For the same reason the bear can't be held across rounds. After each tap I step the engine once and then look "Mr Bear" up on the current gameboard, reading its track 0 directly from the SkeletonAnimation state.

Inside the loop I clear the log at the start of each round. Otherwise the second round's interstitial check would pass on the first round's line. Before dragging each piece, I assert that its position matches one of the board's spawn points. This is what proves the second visit starts fresh rather than inheriting locked pieces. Checking the bear, the ad and the menu state inside the loop pins down that each of them happens on both visits, not just once.

For the button, a single name check says nothing about animation. I step frame by frame and count how many consecutive frames each sprite name lasts. I stop once five runs are recorded and require every frame to show a "button star" sprite. The first run starts wherever the animation happened to be, so it is probably partial. The fifth run is cut off by the stop condition. I therefore assert only on the three middle runs, each 14 to 16 frames. That range leaves room for a frame of rounding on either side of the intended half second. The DisposeAll and IsCompleted(0) checks stay between the loop and the sprite check.

The other tests need similar treatment. The main menu button test should put DisposeChannels on the "Main Menu" resource and repeat the visit with Back() in between. It should also assert that the menu copy is gone while the board is shown. The link test should name a missing resource and expect "No resource named Nowhere" to be logged. The demo program should play two rounds and report whether each piece waited at a spawn point.